In this grid form, adding a row and then moving a row up or down breaks. The next order number is computed from the last row's orden, which can be empty (DBNull) and fails to convert. Reordering also reloads the data and silently drops unsaved additions. Adding rows and reordering should work together without errors and without losing pending changes.

The next-order calculation takes the last visible row's orden cell and converts it with Convert.ToInt16. When that cell holds DBNull, the conversion fails. I'll first call EstablecerOrden to renumber the rows, then read the value as before. I still need to check that EstablecerOrden really fills orden on every row, including the last one. If it does not, the same failure happens again.

Also, adding a row puts it into datos but never sets modificado. So the reorder path has no idea anything is pending. Reordering ends in a reload, which throws away the new row. I'll set modificado when a row is added. Then, before moving, if modificado is true, I save with GuardarDatos(false), refresh the grid and reselect filaActual. That way the move works on stored data instead of discarding it. Reselecting assumes the refresh keeps the same row order. The filaLimite check happens before the save, so a no-op move saves nothing.

A test should add a row with no orden, then move it, and confirm there is no exception, the row survives, and the order values are sequential.